In the part selection dialog, "Test part" can stay enabled after the selection or GAP mode changes, even when testing is no longer allowed. Also, when the procedure cross-check fails, the operator is offered OK to accept whenever the result mentions the current task, even if that task's procedure was not found. Both should follow the actual state so invalid parts cannot be tested or accepted.

In the menu update, the code computes the station mask and then enables `_testPartMenuItem` only when `_gapStateGroupSignal.GroupValue == 1`, an item is selected, and its `PathProcName` is non-empty, plus the WinCE checks inside. Nothing I can point to clears the flag first, so once enabled it probably stays on after the selection moves to a part without a path procedure or the GAP turns split. The simplest fix is to set `Enabled = false` before the condition and let the existing branch switch it on. That is better than adding an else on every nested branch.

In the OK handler, when `CrossCheckProc` returns false, the code shows the OK/Cancel box (OPTGAP_MSGPROCNAMENOTINALLTASKS) whenever `_crossCheckResult.Contains(_taskName)`. But an entry for this task may exist while its procedure is missing, and accepting that is wrong. I'll also require `_crossCheckResult[_taskName].ProcExists`, so missing procedures fall to the notice-only path, and update the comment to match. Tests should check that Test part is disabled after switching to an unsuitable row or in split mode, and that a missing procedure in this task gives no accept option.